The star activation animation scales the star with an unexplained literal, 0.100000024, which hides its intent: the pop starts at 1.1 times normal size. The constant should read as what it means, so the effect is easy to understand and tune, with no visible change in behavior.

Right now, when a star is activated with animate enabled, DoOnEveryUpdate runs for 0.5 seconds. It computes progress as t/0.5f and sets transform.localScale to Vector3.one times (1f + 0.100000024f * (1f - progress)^2). The completion callback resets the scale to Vector3.one, and isActive is set to true. The odd 0.100000024f is the single-precision result of 1.1f - 1f, but nothing in the code says so, and anyone reading it has to guess that the peak scale is 1.1.

I'll write the overshoot as (1.1f - 1f) so the start scale is visible in the code. The compiler folds this to the same float, so the animation curve stays identical. A named constant would be an option, but keeping the expression inline is the smallest change and matches how the rest of the method is written. A test should pin down that the scale is about 1.1 at t=0 and exactly Vector3.one after completion.